The request-header validation in the OSDP server handler checks the signature, version, command and feature fields against bare numbers such as 0xFE28, 0x0100, 9 and 2. The client side builds headers with its own bare numbers, and the profile manager keys its settings managers by a literal 1. Because the values are written separately in each place, a protocol change could leave one side out of step without anyone noticing. I want every place that validates or builds these headers to rely on one shared definition of the protocol values, with no change in behaviour.

The header validator currently rejects a request in five cases: the signature is not 0xFE28, the direction is invalid, the version is above 0x0100, the command is 9 or higher or equals Null, or the feature is 2 or higher or equals Null. Each rejection sends a reply header with the matching OSDPResult and then throws. The client builds requests with version 256 and signature 65064. Those are the same values written in decimal, so a reader cannot easily see that the two sides agree.

I will point the four checks at named values on the OSDP class: SIGNATURE, VERSION, COMMAND_END and FEATURE_END. The comparisons stay exactly as they are: greater-than for version, greater-or-equal for the exclusive end bounds, plus the existing Null checks. I prefer exclusive end values over a "maximum valid" constant because the current code is written as `>= 9` and `>= 2`. Keeping that form means the logic does not change, only the names do. The client calls and the dictionary key in the profile manager should use the same constants. FEATURE_GAMEPLUS replaces the literal 1, and the command, direction and result arguments get names too. While I am in the SetIdList case, I will also fold the temporary variable into a direct assignment. That is purely cosmetic.

The main risk is a constant whose value differs from the literal it replaces. SIGNATURE must equal 0xFE28, VERSION must equal 0x0100, COMMAND_END must be 9 and FEATURE_END must be 2. A test should send headers at each boundary and confirm which ones are rejected. The cases to cover are version 0x0100 versus 0x0101, command 8 versus 9, command 0, feature 1 versus 2, feature 0, and a wrong signature. A round trip from a client-built header through the validator should pass.